Across the PC client views, several local variables have names that mislead readers. In the ticket booking view, a local dictionary of ticket type infos is named with a leading underscore, as if it were a field. Other views have a CultureInfo called an id, a set of promotion codes named after ticket type groups, and similarly off names. Rename these locals so they say what they hold, with no change in behaviour, to make the code easier to maintain.

In the method that maps the local order onto the booking view model, I build a dictionary keyed by ticket type id. For each type it holds the ticket type info picked by CommonLanguageBusinessLogic.MostRecentByLanguage, with English as the fallback when no language is selected, or null when the type has no infos. That dictionary is a local, yet it is called _ticketTypeInfos. In this class the underscore prefix marks fields such as _localOrder, _addedTicketsTicketTypes and _ticketBookingViewModel, so a reader could take it for state that outlives the call. I rename it to ticketTypeInfos and use the new name both at the TryAdd call and where it is passed to OrderViewModelExtension.MapLocalOrder. The logic stays the same: the types are still fetched through GetTicketTypesByIds, the language is chosen the same way, and the order is mapped the same way.

This is part of a wider cleanup of misleading local names in other views, such as culture for a CultureInfo, promotionCodesInUse, ticketTypes and eventEntity. I go for plain renames rather than pulling the lookup into a shared helper, since that would change structure in a change meant only to make names readable. Before renaming I have to make sure no field named ticketTypeInfos already exists in the class. A local of that name would shadow it, or the compiler would reject the name. Since behaviour does not change, I need no new test. Existing booking and mapping tests, if there are any, should still pass unchanged.